While flashing firmware through the bootloader, the progress bar stays at 0 for the whole transfer and then jumps straight to 100. It should rise steadily as hex lines are sent, so users can see the flash is progressing.

The progress update divides `BootloaderCommuniction.Instance.HexCurrLineNo` by `HexTotalLines`, with the divisor replaced by 1 while the total is still zero. Both operands are probably integers, so the quotient is truncated before it is stored in `progressBarPercent`. Any line count below the total gives 0, and only the last line gives 1. The later `(int)(progressBarPercent * 100)` then maps that to 0 or 100, never anything in between. The smallest fix is to cast the numerator to double so the division is done in floating point. The surrounding comments already describe a fractional ratio, such as 0.257 showing as 25, and keeping the truncating int cast afterward still matches them. I don't need to change the bootloader's counters or move the scaling.

The zero-total guard stays as it is. I should still check whether `HexCurrLineNo` can be non-zero while the total is zero, because that would push the value above 100. While I'm in this file, the `Microsoft.Practices.ServiceLocation` import also moves to the `CommonServiceLocator` namespace. A test should pin down that 257 of 1000 lines gives 25, that a finished transfer gives 100, and that a zero total does not throw.